The button wiring in SceneGuiLayoutBase's Start and OnDestroy is hard to read. Each loop first copies myButtons into a throwaway array local and then uses generic names like gameObject and component. This obscures what is being iterated and handled. The loops should read directly over myButtons with descriptive names, with no change to which handlers get attached or detached, or when.

Right now Start copies myButtons into a local called array, walks it with a variable named gameObject, fetches a BaseButton into a variable named component, and if that isn't null subscribes OnPageButtonClick and OnPageGreyedOutButtonClick. OnDestroy mirrors this. It also skips null entries, since buttons may already be destroyed during scene unload, and then unsubscribes the same two handlers. The logic is fine. The problem is readability: the temporary array adds nothing, and gameObject shadows the inherited gameObject property, which is easy to misread. I'll iterate myButtons directly and name the loop variable button and the component baseButton.

I'm keeping this purely cosmetic. I'm not merging the two loops into a shared helper or caching the BaseButton components, because that would change when GetComponent is called and could matter if buttons gain or lose components between Start and OnDestroy. The existing comments stay. The null check exists only in OnDestroy, and Start keeps assuming non-null entries, so Start behaves the same if one is missing. foreach over myButtons evaluates the field once, as the array copy did, so there's no behavioral difference there either. A test would confirm that clicking a page button still reaches OnPageButtonClick and greyed-out clicks still reach OnPageGreyedOutButtonClick. It would also confirm that destroying the layout after some buttons are gone still unsubscribes cleanly without throwing.